The query methods for driver offences (the ones reading CONDUCTOR_FALTA, joined with FALTA_TIPO where needed) still reach the transaction by naming the base type, as ObjetoTransaccional.TRANS. Sibling classes in Capa_Negocio are being aligned so that every query runs on the transaction inherited by the object doing the work. This class should behave the same way, so that a caller who sets a transaction on an instance gets these reads inside it. The SQL, the parameters and the error handling of each query should stay as they are.

Each of the five reads in this class builds its SQL and its parameter list, then hands both to InterfaceSQL.EjecutarConsultaSQL. As the third argument it passes the transaction through the type name, ObjetoTransaccional.TRANS. These reads are the company- and driver-scoped list ordered by FECHA, the paged list with {ORDER} and {ORDERDIR} substituted, the single-record lookup by COD_CONDUCTOR_FALTA, the MAX(COD_CONDUCTOR_FALTA) lookup and the last lookup by key. Spelled that way, the transaction reads as a class-level member rather than the one belonging to the instance making the call.

The surrounding work points at the inherited member. ConsultaFaltaTipo, which derives from ObjetoTransaccional, already switches its reads to plain TRANS, and its summary comment is reworded to match. The FaltaTipo command methods change in the same way. ConsultaNomina drops its RenraLio.Clases import and the Clases. prefix on its base class, and two classes stop qualifying InterfaceSQL. So the base class and its members are probably being settled inside Capa_Negocio, with TRANS reached through the instance. Leaving ObjetoTransaccional.TRANS here would keep this class out of step, and it may stop compiling if TRANS is not static.

The fix is to pass the bare TRANS at all five call sites and touch nothing else. I am not wrapping the calls in a helper, because the other classes keep calling InterfaceSQL directly and a one-off helper would make this class the odd one out. I still need to confirm that this class derives from ObjetoTransaccional like ConsultaFaltaTipo does. If it does not, TRANS will not resolve, and the base class has to be added rather than the member being qualified some other way. I should also search the rest of the project for other ObjetoTransaccional.TRANS uses, since further files are changing too.

For testing, the useful check is that a read issued on an instance inside an open transaction sees rows that the same transaction has inserted but not yet committed. A good case is the MAX(COD_CONDUCTOR_FALTA) lookup right after an insert on the same instance, because it is probably used to pick the next code. A second check should confirm that with no transaction set, the reads still return the same results as before for the same company and driver.